Menu › Dashboard and Menu › Career do nothing today. After signing in, or after the saved session resumes, the app lands on an empty screen. The right bar stays empty unless the screen brings its own. The dashboard should list the newest twenty rides, newest first, and start the one the user clicks. Career should list the user's tasks with progress, in the user's units. The right bar should show the signed-in user's notifications, where reading one marks it and opens what its type points to. These home screens need tests, because none of this is covered yet.

The home-screen tests cover only Menu › Challenges and Menu › Settings. They go through the view models, because opening a screen builds a WPF view that the test host can't load. The class listens for NotificationMessage and stores the last text in a single field with a plain assignment. Any test that expects several notifications in a row would see only the last one. I switch the handler to append, so a test can check the exact order and count of messages. The existing tests should be unaffected, since each expects one message or none.

For the dashboard, I save 21 activities whose start times are the base time plus (i * 8 % 21) hours. Since 8 and 21 share no factor, this gives every hour from 0 to 20 once, in scrambled order. The view model has to sort them, not rely on insertion order. It should show hours 20 down to 1 and leave out the oldest. Saving one more activity must keep the list at twenty with the newest at the top. That pins down that the list follows the manager's activity infos and is not a snapshot taken when it loads.

Starting a ride is where concurrency matters. A second click while the first download runs must not start another. After a failed download, the user must be able to try again. I use an activity info with an id that doesn't exist and start it twice in quick succession, then wait for an error. I start it once more and wait for a second one. After a short pause the collected text must be exactly two copies of the "could not be downloaded" message. With the old assigning handler, that check could not tell one error from three.

The notifications come from the new right-bar view model, which loads them with the manager when it loads. A fresh user should have one unread RouteReady notice. Reading it must mark it as read and persist that, so a reload returns it with IsReadLocal set. Where it goes depends on the type. Route, workout and challenge notices all carry an id in Value. To avoid opening a pre-training screen, which would need a view, I give ids that aren't numbers, and the starters should then report "Route id=…", "Workout id=…" or "Challenge id=…". One obstacle remains: the item subscribes to the notification's PropertyChanged, and that handler names the WPF-typed icon. In the test I clear that event's backing field with reflection before calling Read.

For the career screen I set the user to imperial units before loading. The test checks the task names, including one without a name. It checks that the challenge progress reads "0 / 100" where one applies and is null where it doesn't. It checks that the route description names the road and that the climbing goal converts to "Climb 1641 ft in one ride." Opening the climbing task should do nothing and raise no notification.

Around this, MenuViewModel.Dashboard navigates to the latest activities, and Career publishes the career view. Sign-in ends on the dashboard instead of a null navigation, and a resumed session now ends there too. ShellViewModel takes the users manager so it can fall back to a fresh notifications view when the content has no right bar of its own and someone is signed in. The DI registration for the shell's new constructor parameter still needs a look.